The repeat check that stops two live rows under one parent from sharing the same main text fails for some kinds of row. It always calls the access layer's parent-scoped repeat command. Some accesses only offer a form of that command without a parent, and some offer none at all, so the check breaks for those kinds. It should work with whichever form exists and simply find no repeat when a kind has none. Subclasses also need access to the row's main column.

Exists currently reads the parent uuid (PlanUUID at level 1, GroupUUID otherwise) and the row's own UUID. It then always builds D.GetRepeatValidCommand(c, tParent), binds Name and UUID, and reports a repeat if any row comes back. That assumes every Dal has the (DbConnection, long) overload. Plans sit at the top, and some kinds probably have no repeat rule, so their accesses likely expose only GetRepeatValidCommand(DbConnection) or nothing. I'll reflect on K.Dal's runtime type to find which overload exists. If neither exists, Exists returns false. Otherwise it calls the matching form. If the command that comes back is null or has empty CommandText, that also counts as no repeat, so an access can opt out with an empty command. Reflection is cheaper than adding a virtual per subclass, and it fits how Props and Get already work by name here. Whether D's dynamic dispatch resolves the chosen overload still needs a look.

MainColumn becomes protected so subclasses can use it. BKeyword.Add should set the main text through MainColumn instead of a hard-coded "Word", since the keyword model's main column may be Name. Tests should cover a kind without a repeat command: adding it must succeed and not throw. They should also check that a duplicate under the same group is still caught where the parent overload exists.